The plugin crashes during panel creation on runtimes without WPF, such as Mono: loading the panel icon from the XAML resource throws, and the user gets an error instead of a working panel. The panel should still open there, just without an icon. It also has to build against the current MbCommands API, whose Ctrl modifier name has changed.

Right now the panel setup loads a DrawingImage through System.Windows.Application.LoadComponent for "SmartButtons;component/Tools.xaml" and assigns it to pnl.Icon, inline with the rest of the setup. Without WPF this throws. The error ends up in the outer handler that shows the error MessageBox, so the SPControl never gets created. I'm moving the icon loading into its own SetIcon method and wrapping the call in a try/catch that swallows the failure. With the WPF calls in a separate method, a missing WPF assembly should probably surface when SetIcon is JIT-compiled at the call site, where my catch sees it, instead of when the whole setup method is compiled. An inline try/catch would not cover that, so the separate method matters.

The shortcut code also has to follow the API: ModifierKey.CTRL becomes ModifierKey.ModCtrl, keeping Keys.T. I should test that on Mono the panel appears without an icon and the control fills it, and that on Windows the icon still shows.